When a geometry container with a loaded block is copied, the copy keeps the same block name. The native copy then copies the block onto itself, so the copy has no block of its own. Changing the copy, for example by composing another drawing into it, also changes the original. Each copy should own a separate block so that editing one leaves the other untouched.

Right now the copy constructor of DhAlfaGeometrieContainer sets BlockNaam to the source's name first. Its own comment says the native copy that follows is then asked to copy the block onto its own name, so both containers point at the same native block. That explains why StelSamen on a copy shows up in the original's bounding box. The fix I'd make is to give the copy a fresh name: the source name plus an underscore and a Guid in "N" format. That keeps it readable, tied to its origin, and unique. An empty or null name means no block is loaded, so I leave it as it is rather than inventing a name for nothing. The transformation stays shared by reference, as the comment describes.

I still need to check how the native copy uses BlockNaam. My guess is it copies from the source's name to this one, which would make the unique name enough. A test should read a box, copy it with WaardeCopy, compose a taller drawing into the copy, and assert that the original's top z stays 900 while the copy's becomes 2000.